The client-side test class for the Human Resources and shipment screens written for issue 17 does not cover payroll loans. It checks that a required document type is filed in a new employee's record with its scan, and that a sale's shipment is created and its freight charged. Nothing checks that the loans screen, run against the built server as the factory admin, grants a loan to an employee and then pays it off. The class needs that coverage, including the case where someone tries to grant a loan without first choosing an employee.

The test class uses a shared fixture, ServidorDelPanel, to run the real screens against the built server while logged in as the factory admin. It drives each form through the helpers Llamar, Campo, Elegir and Dialogos. The existing shipment test follows a set pattern. It prepares data through TELTAREL.ClienteApi, opens the form inside a Using block with a Dialogos capture, and invokes private handlers by name. After the form is disposed, it asserts the database state with servidor.Consultar. The loans screen, PrestamosEmpleadosForm, should get the same end-to-end check, and the header comment should say the class now also covers a payroll loan that is granted and paid off.

For setup I'd go through the API rather than the UI. NominaGuardarPeriodo(0, "SEMANAL", 7, True) creates a weekly pay period. NominaGuardarEmpleado with an EmpleadoNominaDTO creates the employee: a random six-character suffix as the surname so runs don't collide, Checa False, branch 1, salary 2100, and a hire date one year back. A new employee keeps the test from touching any existing loans.

Inside the form, the first thing to pin down is the empty case. Calling Otorgar before any employee is selected should show exactly "Elige el empleado (F9 en el campo).", and I'd assert on d.Ultimo() to check it. Next I'd call SeleccionarEmpleado directly with the employee id, which gets around the F9 lookup. Then I'd set txtMonto to 1000 and txtDescuento to 200 and call Otorgar again. I'd find the new loan with a query that matches the row on every value it should have: empleado_id, monto_total 1000, monto_descuento 200, and saldo_pendiente 1000. If any of those is wrong, CInt over a missing row fails the test, so the query is also a check. Then I'd select that row in the form's grid with Elegir and call Liquidar.

The last assertion runs after the Using block. The loan with that id should have estado 'LIQUIDADO' and saldo_pendiente 0, with a count of exactly one. The handler names Otorgar, SeleccionarEmpleado and Liquidar, the control names txtMonto, txtDescuento and grid, and the nom_prestamos column names all have to match the form and the schema. Those are worth checking before I rely on them.